When the game is started with a server address already given at launch (the server IP set in Main), connecting from the server list still overwrites it with whatever entry is selected. The launch-specified server should take precedence, so that starting the game pointed at a particular server actually connects there.

Right now the connect path in this UI unconditionally copies ip, port and serverId from mServers[mSelectServerIndex] into game.ServerIP, game.ServerPort and game.ServerID, then clears GameInput recording, adds GM_Net to GameMode and calls game.Login(). Any server chosen at startup is therefore lost the moment the player confirms, because the list entry always wins. The simplest fix is to treat a non-empty game.ServerIP as already decided and only fill all three fields from the list when it is null or empty. I key the check on ServerIP alone, since it is the field Main sets. Port and ID stay as Main left them, so Main probably needs to set those too; that still needs a look in the other changes.

One edge case is a stale ServerIP. If a previous connection leaves the field set, a later pick from the list would be ignored. I need to confirm where ServerIP gets cleared on logout or return to this screen. A test should check two things. With ServerIP preset, Login must use it untouched. With it empty, the selected list entry must be copied exactly as before.